On the login screen, pressing the login button does nothing: there is no way to get from the login page to the home page. The page's code-behind also redeclares things the XAML build already provides, which probably clashes with the build output. Pressing login should open the home page with an animated push onto the navigation stack, and the code-behind should build cleanly.

Today LoginPage's code-behind declares PhotosCV, BtnBack and txtLice by hand and marks them with XamlG GeneratedCode attributes. The class also carries a XamlFilePath attribute and pulls in Internals, CompilerServices and CodeDom only to support those declarations. The XAML build most likely emits those same fields into its own partial class, so keeping copies here probably risks duplicate members. I will drop them and their attribute and using baggage, and keep only System, Xamarin.Forms and Xamarin.Forms.Xaml. Nothing in this class reads those fields, though the other partial files still need a look.

The page also lacks a click handler. I will add an async void handler with the standard (object, EventArgs) signature. It builds a new HomePage and awaits Navigation.PushAsync with animation. The XAML button has to point at it by name, so that attribute still needs checking. PushAsync only works if LoginPage sits inside a NavigationPage, which I should confirm where the app sets its main page. Repeated presses push another HomePage each time, so I note that in a comment. A test should check that one press leaves HomePage on top of the stack.